Removing a mail contact leaves it behind in places that still name it. Today it is taken out of distribution group members and delivery restrictions, and out of the delivery restrictions and forwarding of the organisation's mailboxes. Other recipients that can refer to it are not cleaned, such as groups' other permission lists and other contacts' restrictions. The contact should be taken out of everything in the organisation that names it before it is deleted. Mailbox and group removal should use the same rules, so the three stay consistent and no dangling references survive.

RemoveMailContact fetches the organisation's distribution groups and strips the contact's DN from "members", "acceptMessagesOnlyFrom" and "rejectMessagesFrom". It then fetches the mailboxes, strips the DN from their two restriction fields, and clears "forwardingAddress" if it points at the contact. RemoveMailboxNow and RemoveGroup each hand-roll their own version of this loop, each with a different list of fields. The mailbox variant covers "moderatedBy", "bypassModerationFrom" and Full-Access. The contact variant covers none of those, and none of the three looks at contacts' own delivery restrictions. So the results depend on which kind of recipient is being deleted, and stale DNs are left behind.

I'm replacing all three loops with one shared RemoveRecipientReferences(org, agent, DN). It walks group members, managers, moderators and Send-As; mailbox Send-As, Send-on-Behalf, Full-Access and forwarding; and the delivery restrictions of mailboxes, groups and contacts. I'm not extending each caller's field list, because that is exactly how the three drifted apart. In the contact function the body becomes just that call followed by agent.RemoveObject and the database delete. The call has to stay before the removal so the DN is still resolvable. Since the old RemoveReferences helper is being folded into the new routine, I still need to check that nothing else calls it.

One edge case: the mailbox and group paths skip the object being removed. For a contact that skip matters only if the shared routine now also lists contacts, so the routine should tolerate the recipient naming itself. A test should create a contact that appears as a group member, as a mailbox's forwarding target and in another contact's reject list, then remove it. It should assert that every reference is gone and that objects not naming it are left unchanged.